The card-loading callback and the card-selection branch are harder to read than they need to be. The callback's parameter has a one-letter name, and there is a throwaway local used only once. Tidy these for readability, with no change in behaviour.

In the new-API path, `Api.UserApi.GetCards` hands its result to a lambda whose parameter is called `s`. That name says nothing about the value. The code then filters it to cards that are `Issued` or `processing` and orders them so issued ones come first. I want to rename the parameter to `cardList` so the null check and the `Where`/`OrderBy` chain read plainly. The rename is local to the lambda, so nothing outside it needs to change. I keep the inner `r` as is because it is a short predicate.

Further down, when `countCardsOffIssuance > 0` and `_currentCard < countCardsOffIssuance`, the code stores `_arCards[_currentCard]` in a local `item` and passes it straight to `cardsPanel.UpdateView`. I inline that index expression. It is evaluated once either way, so the order and the effect stay the same. Existing behaviour tests should still pass unchanged. Nothing new needs pinning beyond a check that issued cards still come before processing ones.